When a combo package is added while the total money box is empty, the running-total update fails, because an empty string cannot be converted to a decimal. An empty total should count as zero, so that adding the first package simply shows its unit price.

Right now, after adding _tempCombo to CurrentCombos, the handler sets textBox_totalmoney.Text to the unit price plus Convert.ToDecimal of the trimmed box text. If the box is blank, or holds only whitespace, that conversion probably throws a FormatException. That can happen on first use or after someone clears the box. The package has already been added to CurrentCombos by then, so the grid binding that follows may never run. That leaves the list and the display out of step.

I'll trim the text once into a local. If it is empty I treat it as 0m, and otherwise I keep Convert.ToDecimal as it is, so a real non-numeric entry still fails the same way. I'm not switching to decimal.TryParse, because that would quietly turn junk text into zero and change the existing contract. Tests should check three cases: an empty or whitespace box plus 250 gives "250", "100" plus 250 gives "350", and non-numeric text still throws.